HSPPayment has a callback type for store product info (HSPStoreProductInfoCB, answered in onProductInfos), but nothing lets a game ask for that info. Games need to pass a list of product ids and get back one StoreProductInfo per id, as they already can for Google IAB products.

HSPPayment already declares the HSPStoreProductInfoCB interface with onProductInfos, yet no public entry point ever registers such a callback. The Google IAB path works by registering the callback with EVDANO.Hsp.HSPCallbackHandler.RegisterCallback, getting back an instance number, and handing the ids and that number to HSPUnityPluginController. I plan to follow the same pattern and add a static requestStoreProductInfos(List<string>, HSPStoreProductInfoCB). It logs with HSPLog.Debug, registers the callback, and passes productIds.ToArray() with the instance number on. Reusing the callback handler is better than holding the callback in a field, because the answer comes back asynchronously through hsp_payment_requestStoreProductInfos_onProductInfos.

The controller needs a matching hsp_payment_requestStoreProductInfos that calls the activity class. The Java side needs to route the answer back, which still needs a look. A test should ask for two ids and check that the result lists exactly those ids, in order, through mProductIdentifier.